The member-dump code that logs field and property names for live save/load/slot-related types spells out the full set of binding flags inline, even though the same combination is used elsewhere in the file. It should read consistently and keep listing the same declared members.

Right now the diagnostic loop filters types whose lowercased name contains "slot", "save" or "load". For each of these, it skips types with no live components. It then calls GetMembers with Public, NonPublic, Instance, Static and DeclaredOnly written out in full. It keeps only fields and properties, drops names starting with NativeFieldInfoPtr or NativeMethodInfoPtr, and logs up to 40 of them along with the live count. The long inline flag list duplicates what the file probably already defines as a shared All value. That means two places could drift apart.

I'll replace the four access/scope flags with All combined with DeclaredOnly. Still to check: All must really be exactly Public | NonPublic | Instance | Static. If it also carries something like FlattenHierarchy, then DeclaredOnly still limits the result, but the meaning should be confirmed. A quick check should pin down that the logged member list for a known type is unchanged.